The summary report's totals and numbering are wrong in several ways. When a first-level row has no children, the next row's number can clash with numbers already used, and the total row's number may not end up above every row, so sorting breaks. The total VTR and CR figures are not computed from the underlying counts: CR should be sales over clicks, and VTR should come from post-view sales over impressions. Separately, the cached dropdown lists can be shared between different user, cId and grouping combinations, and a cached list can come back empty just as it expires.

Right now, after each first-level row is added, the loop sets the next starting number to tcounter + 1, and the total row takes tcounter + 1 as its MainId. That works only when tcounter has moved past j, which happens when the row has children. After a row without children, tcounter is probably still at an older value. The next first-level row can then reuse a number that is already taken, and the total's MainId can land at or below an existing row. I want j to move forward from whichever is higher, so I use Math.Max(tcounter, j) + 1. The total then takes j directly, because after the last pass j is already one above the highest number used. If there are no first-level rows at all, the total gets whatever j started at. That still needs a look, but it should still sort after an empty set.

The total rates are the second problem. Total VTR divides the sum of the rows' VTR values by total impressions, and total CR divides the sum of the CR values by total impressions. Those fields are probably per-row rates, so summing them and dividing again gives nonsense. CR also has the wrong denominator. I am recomputing both from the counts: PVSale over Impression for VTR, and Sale over Clicks for CR. The divisions stay as double, so with zero clicks or zero impressions the text shows NaN or infinity rather than throwing, as the existing comment describes. Cost, CTR and the other sums stay the same.

In the dropdown loader, the cache key joins userId, cId, grouping and the two dates with no separator. So, for example, user 1 with cId "23" and user 12 with cId "3" produce the same key and get each other's list. I am adding an underscore between every part. A fixed-width format would be another option, but cId and grouping are strings of unknown length, so a separator is simpler. The same no-separator collision exists for the ClientConfig key elsewhere in the controllers, and that key gets the same treatment.

The loader also reads the cache twice: once to test for null, then again to fetch the list. If the entry expires between the two reads, the method returns null. I am reading the cache once, casting the result to List<DropDownModel>, and loading from the service only when that is null. Cache.Add keeps the first stored entry when two requests race, but each caller returns the list it just loaded, so that stays harmless.

Tests should cover these cases:
- A sequence of first-level rows where one has no children: all MainIds are unique, and the total's MainId is greater than every row's.
- Known sales, clicks, post-view sales and impressions: total CR and VTR match the expected percentages, and zero clicks gives NaN or infinity text rather than an exception.
- Two parameter sets that collided before, such as the user 1 and user 12 example, now produce different keys.
- A cache miss returns the loaded list rather than null.